The player's on-screen step in the isometric movement code uses a hard-coded magnitude of 4. It ignores the project's configured isometric grid size, so any change to that setting leaves the sprite out of line with the tiles. The code is also confusing to read: the variable named for vertical drives the x position and the one named for horizontal drives y. There are extra locals that only copy parameters. I want each move to step by the configured grid size, with names that match what they control, and with the same diagonal directions as now.

Today `MovementGoodToGo` fixes `nMagnitude` at 4. For each of the four `GameData.nDirectionalValue` entries it sets a pair of values. For the first direction that is `nVertical = 2, nHorizontal = 1`, and then it adds `nMagnitude * nVertical` to x and `nMagnitude * nHorizontal` to y. The result is correct: Up gives x+8, y+4, as the comment says. But the names are swapped compared with what they move. Anyone who edits this later will likely "fix" the wrong axis. `MovementControl` copies its parameter into `nMove`, and `MovementGoodToGo` copies `nDir` into `c`. Neither copy does anything.

I'll take the magnitude from `GameData.nIsoGridSize`, so the world-space step follows the same setting as the rest of the isometric grid. I'll swap the names, so `nHorizontal` holds the ±2 x-factor and `nVertical` the ±1 y-factor, and x and y each use their own variable. The signs per direction stay exactly the same, so the four diagonals are unchanged. I'm renaming rather than only swapping the two position lines because the values are what readers check against the comment. I'll also rename `MovementControl`'s parameter to `nMove` and use `nDir` directly, and drop the copies.

The grid-reference update `nGridPosition += nDir` and the draw-depth calculation don't depend on the magnitude, so they stay as they are. I still need to check what `GameData.nIsoGridSize` holds. If it is 4, on-screen behaviour is identical. If not, every step changes size, and the "4 × 2" comment and any level layout built around 8/4 offsets need a look. A test should start the object at a known position and apply each of the four directional values. It should assert x changes by ±2·nIsoGridSize and y by ±1·nIsoGridSize, with the expected signs, and that `nGridPosition` moves by the directional value.